When prices are entered including VAT, a document item's discounted price, its price before discount and its initial price all have VAT taken out of them. Today the same VAT amount, the one worked out from the discounted price, is subtracted from all three. The undiscounted and initial net prices therefore come out wrong whenever a discount applies, because they keep part of their own VAT. Each net value should instead lose exactly the VAT that belongs to its own gross value, so that net prices, discount subtotals and documents stay consistent.

In this pricing routine, VatCalculator.RecalculateVat runs once on priceWithoutVat, the discounted figure that at this point still includes VAT. It produces vatValue, vat2Value and vat3Value, and these are summed into totalVatValue. When _pricingSettings.PricesIncludeVat is set, that one total is subtracted from priceWithoutVat, from priceWithoutDiscountAndVat and from initialPriceWithoutVat. Each result is then rounded with DiscountsRounding and then EndPricesRounding. The comment above the block even says all three use the VAT of the discounted price. That is the bug. With a discount in place, the undiscounted and initial prices are larger than the discounted one, so their VAT is larger too. Subtracting the smaller amount leaves them overstated as net values, and any discount computed from them comes out skewed.

The fix is to compute the VAT separately for each gross value. I want a small private helper that takes a price and the document item. It calls RecalculateVat with the item's VatRate, Vat2Rate and Vat3Rate and returns the sum of the three parts, treating nulls as zero. That matches how totalVatValue is built today. I keep the existing totalVatValue for priceWithoutVat and leave its surrounding handling alone. I could build that total through the helper as well, but the method already uses the separate vatValue and vat2Value outputs, so I leave that path as it is. The other two values call the helper on their own gross amount. The rounding chain around each subtraction stays exactly as it is, and I update the comment to say that each value uses the VAT of its own value.

For edge cases: with no discount the three inputs are probably equal, so the results match the old behaviour. Null VAT rates probably give null outputs and so contribute zero. When PricesIncludeVat is false, nothing changes. Rounding inside RecalculateVat now applies to each value separately, which is intended.

Tests should cover a VAT-inclusive item with a discount. They should check that priceWithoutDiscountAndVat and initialPriceWithoutVat equal their gross values minus their own VAT after both roundings, and they should include a case with a second or third VAT rate. A no-discount case should confirm the results do not change.